An operation that was published and then retracted cannot be acted on if it is published again after enough later retractions push it out of the retired list. It should show in the confirmation form and let the user decide, as any fresh operation does.

On retraction the Win32 confirmation UI drops the operation from _actionsByOperation and _actionsByDigest, fences it with FenceUserInterface, retires it and writes "retracted". The operation id stays in _fencedUiOperations, though. While the id is retired, its ids are still barred, so this goes unnoticed. Once the retired list has probably evicted it, a new Publish with the same id is accepted but still counts as fenced. The form then never lets a decision for it go through.

The fix is to take the id out of _fencedUiOperations right after fencing during retraction, since the operation is no longer pending. Retirement stays the only thing that bars its ids. I would rather not change the retired list's size or eviction order. The test should publish and retract the real operation, then publish and retract 1024 distinct operations with distinct digests. It then publishes the original again, clicks allow once, and expects the last line to be the allow_once decision for the original operation and digest.